When the basketball hits the wall multiplier collider, the check for whether the ball is falling from above the target height is inverted. Balls that are below the target get treated as above it, and balls that are above get treated as below. The result is that the multiplier rewards the wrong shots. The check should only pass for a ball that is falling while it is above the target.

In OnCollisionEnter, once the base collision check passes, the code reads the BasketballSwipeDetector from the colliding object. It then computes isFalling from a negative rigidbody y velocity. It computes isAboveTarget as the ball's y position being less than m_Target's y. That comparison points the wrong way: a variable named "above" is true when the ball is lower. The comment next to it even says "true when the ball is below", which records the inconsistency instead of catching it. The early-out on `!isFalling || !isAboveTarget` therefore rejects falling balls that are above the target and accepts ones below it.

I would fix the comparison to greater-than and correct the comment. I would not rename the variable or flip the guard instead, because the name and the guard already express the intended rule. When the ball sits exactly at the target height, it now counts as not above. A test should confirm that a falling ball above the target passes, and that one below or rising does not.